The database-backed test that loads a referred object from a table field builds its own MySQL connection. It reads the ENTERPRISE_TEST_OLEDB variable, pulls the parts out of the OLE DB connection string by hand, then creates, fills and drops its table with raw MySqlConnector commands. The contact-definitions test next to it does the same job its own way over OleDb. Each test has its own setup and teardown code for scratch tables. I want these tests to share the suite's common way of making and dropping temporary tables, so they stop depending on driver-specific plumbing and stay consistent with each other.

Right now ReferedObjectLoadsFromADatabaseField reads ENTERPRISE_TEST_OLEDB. It parses that value with a DbConnectionStringBuilder and rebuilds a MySqlConnector connection string from the Data Source, Port, Initial Catalog, User ID and Password keys. Then it opens the connection and issues CREATE TABLE, a parameterised INSERT of two rows, and finally DROP TABLE. That is a lot of driver detail for a test whose real subject is that ApplicationManager and DbDataQuerySimple can read CONTENT and load settings XML from it. It also ties the test to MySqlConnector and to the exact key names of the OLE DB string. The contact-definitions test does the same thing through OleDbConnection, so the suite carries two hand-rolled versions of the same setup.

I plan to use the suite's DatabaseTests helpers. NewTable takes a list, a column definition and rows as object arrays, and returns the table name. I'll pass it "ID INT, CONTENT TEXT" and the two rows (1, SettingsXml(",")) and (2, SettingsXml(";")). The data module then gets DatabaseTests.ConnectionString instead of the raw environment variable, so the query runs against the same database the helper wrote to. Cleanup moves into DatabaseTests.Rows with a DROP TABLE that backquotes the name. Passing the values as objects keeps the XML content out of the SQL text, as the old parameterised insert did. I'm not sure what the first list argument to NewTable is for, so I'll pass an empty list the same way in both tests and check the helper before relying on it.

Once the raw commands are gone, the System.Data.Common and MySqlConnector usings can go from this file. In the contact test the System.Data.OleDb using can go too, and its two rows (7, NULL) and (NULL, 3) move into NewTable as object arrays with null. I need to confirm NewTable writes null as SQL NULL.

The assertions stay as they are. The test should still show that both rows load and the separators differ between the two loaded settings. The finally block must always drop the table even if the query fails, and I should check that DatabaseTests.Rows runs a statement that returns no rows without error.